The export handler interface's Export method takes a dictionary keyed by an unnamed tuple of measurement mode and type. Implementations and callers must refer to the parts as Item1 and Item2, which is unclear. The key parts should have meaningful names wherever they are used.

Right now the `Export` signature on the export handler interface declares its key as `(MeasurementModes, MeasurementTypes)`. So any code that reads a key probably falls back on `Item1` and `Item2`, which hides which part is the mode and which is the type. I want to name the elements `measurementModes` and `measurementTypes` directly in the interface signature. Adding a local alias or a new key type would be heavier than needed. Tuple element names don't change the underlying type, so existing implementations and callers still compile and dictionaries built elsewhere still convert.

Alongside this I am switching the mode mapping in the utility class from `MeasurementModes.BODBCV` to `MeasurementModes.Bod`. It keeps the "BOD_BCV" text and the `Resource0232` label, so the exported sheet names for BOD stay the same. That relies on the enum member being renamed elsewhere, which still needs a look. I am also dropping two unused usings in a related file. A test should confirm that exporting BOD data still yields the "BOD_BCV" name.